The LineViewModel exposes a boolean, HasStatusText, that is true when the status text is null or empty. That is the opposite of what the name says. A comment has to warn readers about it, and anyone reading the Android binding for the line status visibility is likely to misread it. The property should be renamed so its name states what it actually means. Behaviour stays exactly the same.

Today the factory method calls Initialize first, which sets StatusText, and then assigns HasStatusText = string.IsNullOrEmpty(viewModel.StatusText). So the flag is true exactly when there is no status text. The Android view binds it to _lineStatus.Visibility through IsGoneConverter, and that probably hides the label when the flag is true. That is correct behaviour under a misleading name. I could invert the value so the name becomes accurate, but then every binding, and probably the converter choice, would have to flip. That carries more risk than a rename. So I rename the property to IsStatusTextEmpty and keep the same expression and the private setter.

With an honest name, the warning comment above the assignment is no longer needed and I drop it. The earlier comment about Initialize running first stays, but it now names IsStatusTextEmpty. The Droid binding also has to move to the new name. Other platforms or tests that reference HasStatusText still need a search before I finish. A test should confirm that a null or empty StatusText gives IsStatusTextEmpty true and that non-empty text gives false.